In AnimBase, CreateNew and Animate use local variables named only by their type or as "num", such as "component" for the freshly created anim and "num" for the time handed down to children. This makes the delay and timing logic harder to follow than it should be. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the value Animate returns.

CreateNew instantiates the animBase prefab from the ResourcePreloader singleton and fetches its AnimBase component. It then calls RegWithManager, sets waitsForChildren and hasEnded to true, and returns the object, all through a local called "component". I'll call it newSelf, because this static factory returns a fresh instance of its own class and that name says so better than a generic type name. In Animate, "num" starts as _deltaTime. It drops to zero when remainingDelay exceeds _deltaTime and the delay is merely reduced. Otherwise it is cut by remainingDelay, which is then cleared. The value is passed to every child in childAnims and also returned. What it really holds is the part of the frame's time left after the delay is used up, so deltaTimeLeft fits. That makes it clearer that children only advance once this anim's own delay is spent, and that callers get back the time left over.

This is a pure rename of locals. The comparison in Animate, the ChildrenArePlaying/AnimEnds branch and the return value are all unchanged, and nothing outside these methods refers to local names, so no other code needs to change. I'm not adding a new test, since behaviour doesn't change. Any existing timing tests for delayed anims (delay larger than, equal to or smaller than the delta) should still pass as they are.